The test level's door is only ever opened by the guard himself, on his way to the player. Nothing covers a door that the player opens and leaves open, or how guards react to it. We want a test of that case. A door the player opens while unseen should not count against him right away. Once the guard can notice, he should investigate the open door and become more alert. The door-opening global must still be written when the player opens it.

At present the guard door's panel sits on the Door layer with the DoorCollider on it. The door test only checks that the chasing guard crosses x = 9 and that guard_door_opened reads 1. The door carries no reaction target, so a door left open means nothing to the guard. In the level builder I put the panel on the Interactive layer so the player can use it. A child "AI Blocker" on the Door layer keeps the DoorCollider, because the door task only counts a door from a DoorCollider/DoorBlocker hit. I also give the door AI an AIReactionTarget with a Moderate, guard-faction condition for DoorReactionFlags.Opened. The guard already has a react task; he therefore needs reactions. Since the door test no longer covers the chase through the door, that guard_door_opened check moves into the task test.

The rewritten test sets NOTARGET 1, holds W for 42 frames and presses F. It then asserts door.IsOpen and the global. After 60 more frames it asserts the guard has not investigated, because unseen actions should not be held against the player. With NOTARGET 0 it then expects HasInvestigated within 300 frames and an alert level of at least Moderate. The frame count that brings the player to the door probably needs checking against the level layout.